The down drag calculation relies on a few fixed step values that are not defined anywhere in its module, so it cannot be completed or trusted. Those values need to exist and match MOD_DownDrag: the spring reduction above the neutral zone and the trial depth steps.

The down drag routines in DownDragModule probably already use named step values: a factor for the shaft springs above the neutral zone, a starting offset for the trial depth and a settlement or depth increment. Nothing in the module supplies those names. The other modules in this set have the same gap with enums, such as the unit system, pile section and wall type numbers. So the fix is to declare the missing names with the values that MOD_DownDrag uses. Inlining literals at each use would scatter magic numbers and risk typos. Private module-level constants keep the call sites unchanged and keep one place that documents the values.

The values are these. kINCREMENT_FORCE is 1 minus 1e-11, so the shaft springs above the neutral zone keep 1e-11 of their response. kINCREMENT_Depth_Imperial is 1, the offset below the free length where the trial depth starts. RS_Settlement_Increment is 3, the 3 ft step. The metric 1 m step probably comes from a separate branch that still needs a look. The 1 minus 1e-11 factor must be written exactly as that expression, not rounded, so the residual stiffness stays nonzero. A test should check that the neutral zone depth and drag load agree with MOD_DownDrag for an imperial case and a metric case.